The warranty checker's initialization opens several native resources and never releases them. These are the HPSF registry key, the Warranty opt-in subkey, and the WMI searcher and result collection used to read SystemFamily. Because this runs on every initialization, the handles pile up. Release each of them once it has been read, without changing which values are read or how failures are logged.

Right now initializeVariables opens HPSFKey from HPActiveSupportRegKey, reads NotifyServiceOffers, and later opens the "Warranty" subkey from it to read the opt-in. Neither key is ever closed. The SystemFamily lookup creates a ManagementObjectSearcher and loops over searcher.Get() directly, so the searcher and the ManagementObjectCollection are never disposed either. Each of these holds a native handle or COM object that stays around until finalization.

HPSFKey is used across two separate try blocks, the NotifyServiceOffers read and then the opt-in read, so I can't wrap it in a single using without moving code around. Instead I'll close it with a null check after the opt-in block, and leave a short comment where it is opened so the lifetime is clear. When HPSF is missing, HPSFKey stays null, so the null check covers that case. Because the null check sits outside the opt-in try, the close still runs when that read throws. The Warranty subkey is scoped to its block, so a using fits there. using tolerates a null value, so it can sit just before the existing null check, and the key is disposed even if the string cast throws. For WMI, I'll stack usings for the searcher and for the collection that Get returns, then iterate the collection. A useful test: run initialization with and without the HPSF and Warranty keys and confirm the opt-in and NotifyServiceOffers values and the log messages are unchanged.